The encoder-knob enum has many names for the same two physical rings, such as LeftKnob, RightKnob, SECONDARY, Knob2, MainEncoder and LeftOrPrimaryOrTopOrInner. Each view checks its own alias, so it is hard to tell which ring a view answers to. Every view should name the ring it responds to in one consistent way.

The Swath view reacts to tab iteration and control clicks only when its view is active and ConfigManager.ActiveEncoderRing equals E_DashEncoderKnob.LeftKnob. The comment says this view uses the left knob while PatternSwath uses the right one. Across the views, the same two physical rings are reached through many alias members. That makes it easy to compare against the wrong alias and have a knob turn move focus into the wrong view. I am collapsing the checks to InnerRing and OuterRing. The left, primary or inner ring becomes InnerRing. Left and inner are already one enum value, LeftOrPrimaryOrTopOrInner, so for Swath that means InnerRing. PatternSwath's RightKnob becomes OuterRing, which keeps the two views on opposite rings.

Both the IterateTabIndexEvent guard and the ControlClickEvent guard have to change together. Otherwise a turn and a press would land on different views. Every other view and the config-manager service need the same mapping, and that still needs a full look. A test should confirm that with Swath active and the outer ring selected, neither handler moves focus or clicks.